The screen printout lists each chain's balls but gives no sign of which ones a hint is lighting up. Tests of score levels need to check that a hint makes balls shine, so the printout should show, under each chain, the balls that are shining and where they sit on the chain.

For each chain, ScreenPrinter writes one "chain N:" line. Each ball on it gets its description, its distance to two decimals, and its screen position. A hint is visible only as a brief shine. Ball.Highlight turns on the renderer of the ball's SpecularScroll, and nothing in the printed text reflects that, so a test reading the screen cannot tell whether a hint did anything.

Under each chain's line I'll add an indented "shining:" line. It appears only when at least one ball in sequence.GetElements() has a SpecularScroll in its children whose renderer is non-null and enabled. Leaving it out otherwise keeps the usual output unchanged and keeps it apart from the "chain" lines, which tests match with a regex that expects the "(x,y)" form. I skip null elements and null renderers. A test should tap the hint, check that the shining line names balls, and check that it goes away after a moment.